Several NGUI panels (battle rank, king war world rank, daily, cross-server rank, arena prepare, team) each repeat the same code: clear a list's old rows while keeping a hidden template, clone the template once per entry, show the clones and re-lay out the grid. The copies have started to drift apart. The shared helpers should provide this once, so every panel rebuilds its rows the same way.

Today three panels carry an identical private MakeRows, and CrossServerRankPanel and ArenaPreparePanel inline the same steps. Each takes the grid's first child as the template, destroys children from the last index down to 1, adds count active clones with NGUITools.AddChild, and sets repositionNow on the UIGrid. TeamPanel differs in two ways. Its template is found by name ("Member") rather than by position, and its list may not carry a UIGrid at all. So I'll put two overloads in the shared UIHelps class. The main one takes the list, an explicit template GameObject and a count. It destroys every child that is not the template, rather than relying on index 0. It only sets repositionNow when a UIGrid is present, instead of assuming one. The convenience overload passes the first child as the template.

Destroy is deferred, so it is fine to call it while iterating the transform. Callers keep their own null handling by passing 0 for a missing list. The file needs System.Collections.Generic for the returned List<Transform>. TeamPanel needs it too. Every caller then switches to UIHelps.MakeRows. A test should pin down the following:
- the template survives and stays hidden;
- stale rows go away;
- exactly count active rows come back, in order;
- a list without a UIGrid doesn't throw.